The upgrade-sorting loops in LevelManager are hard to read. There are five of these nested loops: two over coinUpgradeData, two over karmaUpgradeData and one over gemsUpgradeData. Each orders upgrades by cost, and each keeps the two costs it compares in locals called num and num2. Those names say nothing about what is held or which list position it belongs to. Please give these values descriptive names so anyone reading or reviewing the sorting logic can tell at a glance what is being compared. Sorting order and game behaviour must stay exactly as they are.

Each of these methods sorts its list with a pair of nested loops. The outer index i walks the list. The inner index j starts at i + 1 and runs to Count. For the coin and karma lists, each pass computes the cost of the entry at i and of the entry at j as prefixCost times Math.Pow(costMultiplier, multiplierPow). For the gems list it just casts gemCost to double. If the cost at i is greater than the cost at j, the two entries swap through a temporary named value. The comparison locals are num and num2 in all five places, which tells a reader nothing.

The problem is only readability. Someone scanning the code has to re-derive that num is the cost of element i and num2 is the cost of element j before they can check the strict greater-than comparison. With five nearly identical blocks, that costs time on every read, and a subtle slip in one copy would be easy to miss.

I'll rename the pair in every block to costI and costJ. The names say what the value is, a cost, and which index it comes from. That matters because the comparison and the swap are both defined in terms of i and j. I'll leave value alone. It is only the swap temporary, and renaming it is not what this task asks for.

The code does suggest a bigger refactor. I could pull the cost formula into a helper, or replace the hand-rolled loops with List.Sort and a comparer. I'm deliberately not doing that here. The loops only swap on a strict greater-than, and changing the algorithm could change how equal costs end up ordered. That is an observable difference in the upgrade list the player sees, and this task asks for none. Pure local renames inside each inner loop cannot change evaluation order, the floating-point results of Math.Pow, or the swap condition.

The edge cases are mostly about scoping. Each block declares its locals inside the inner loop body, so reusing the names costI and costJ across all five methods causes no clashes. I still need to confirm that no other local named costI or costJ exists in an enclosing scope of any of these methods, or the compiler would reject the shadowing. I also have to rename both the declarations and their use in the if condition in each block, and not miss one of the five. A leftover num would either fail to compile or, worse, bind to some other variable in scope. Nothing outside these loop bodies refers to these locals, so no other file needs to change.

For testing, what matters is that behaviour is identical. A test should fill the coin and karma lists with entries whose computed costs are unsorted, including ties, and check that the resulting order is ascending by cost. It should also check that tied entries end up in the same arrangement the current loops produce, which is not always their input order. The same applies to gems with integer gemCost values. Empty and single-element lists should pass through unchanged.